With a spec open in the editor, if the user picks a different entry in the list and displays it, the open editor loses track of its own entry. Saving then writes the wrong entry number into the spec file's header, and closing leaves the original entry locked. The editor must always save and unlock the entry it actually opened.

Form2 reads the entry from its owner while it runs. When the form closes, it calls main_form.tblIdx.unlockEntry(main_form.ultext). When it saves, it writes Format(main_form.ul, "000") into the three bytes that Load_Table skips. Form1 changes ultext and ul whenever the user does something else in the list, such as Display on another entry. So an editor left open over that action unlocks the other entry and stamps the other number into its own file, and the real entry stays locked. The editor already has a fixed record of its entry: the three characters at position 6 of univers_data_file_id. Taking Mid(univers_data_file_id, 6, 3) in both places ties the save and the unlock to the file this editor opened, whatever the list does afterward.

I prefer this to caching ul when the form opens. The file name is already the source of truth, and it is exactly three characters, so the old worry about a four-digit entry shifting the bytes goes away. I still need to check that every path that sets univers_data_file_id puts the entry digits at that offset. The test should modify 001, display 002, save, then close. It should then confirm that 001 is unlocked and that bytes 49–51 of file 001 read "001".